The folio-series and document-type data access is missing several things its callers depend on. Callers cannot list only the invoice series (leaving out retention series), optionally limited to the series assigned in the user-series book. They cannot save a series, new or existing, and have its pre-invoice operation book created and its fields checked. They cannot look a series up by series and folio. Document types come back with only a description and operation type filled in, the lookup breaks when their book is absent, and callers cannot ask for the types of one CFDI direction.

Today `CLS_SerieDAO` can read series through `GetSeries` with a WHERE fragment, and by series name. `CLS_SerieBAL` offers `GetSeries`, `GetSeriesBySerie`, a usage-percentage map and `GetSerie`, but nothing that writes. `CLS_TipoComprobanteDAO.GetTiposComprobante` reads the type book for rows with NUM_DOC > 0 and fills only `Id`, `Descripcion` and `TipoOperacion`. It builds its SQL straight from `GetHeaderTableName`, so when the book does not exist the query runs against an empty table name. Callers elsewhere in the satellite expect more than this, and they also refer to the DAO inside a `DataLayer` namespace. Another new DAO file already writes `DataLayer.CLS_ReceivedComprobanteDAO`, for example. I'll wrap `CLS_SerieDAO` in `Namespace DataLayer` and import the project's DataLayer namespace at the top, so the BAL's `Dao()` still resolves it. I'm inferring that import path from the namespace the other files use, and it still needs a check against the root namespace.

For invoice series I'll add a DAO method that always excludes retention series. A null `IsRetencion` counts as "not retention", since older rows probably never set it. An optional condition can narrow the list to series present in `eFact_UserSerie`, written against the alias `us`. I'm doing that with a `Serie IN (SELECT us.Serie ...)` subquery and not a join because it keeps `GetSeries` unchanged and can't produce duplicate rows when several users hold the same series. The BAL overload passes no filter. Any caller that passes a condition supplies it as SQL text, so I'll note in the summary what form it takes.

Callers ask for a series by series and folio. In this model the folio ranges sit in the detail of a single series, so the series name alone identifies the row. The new BAL method can therefore delegate to `GetSeriesBySerie` and accept the folio only for call compatibility. I'll say so in its summary.

`Save` is the biggest piece. With `CreateBook` set, the series' operation book is named `eFact_S{Serie}09`. If that book exists I reuse its Id; otherwise I create it through `MOD_Funciones.CreateBook`. Either way I set `SerieInfo.BookId` and then run `CLS_OperacionDAO.CheckFields(name)`, which probably adds any missing header and detail template fields. Running it on an existing book too means older books get new columns. The stored fields come from reflection over `CLS_SerieInfo`, skipping `Id` and the `Folios` list. That way new properties are persisted without a hand-kept column list. Booleans go in as 1/0 because the book columns are numeric. An `Id` above 0 updates the row in place; otherwise the row is inserted and the new Id is written back and returned. The folio ranges are not written here, and that needs a look if callers expect them to be saved with the series.

For document types, I'll return an empty list when the header table name comes back empty. Each row then fills every property of `CLS_TipoComprobanteInfo` whose column exists and is not DBNull. Enum properties are read through `CInt` first so that `CTypeDynamic` can convert them, and `Id` still comes from NUM_DOC. `FindBy` then filters that list on `CFDDirection` in memory. The type table is small, so a second SQL path isn't worth having.

Tests should cover these points:
- A retention series is excluded; a series with null `IsRetencion` is included.
- The user-series condition narrows the list.
- `Save` with Id 0 returns a new Id, and a later save with that Id updates the same row.
- Boolean properties are stored as 1/0.
- `CreateBook` reuses an existing book and creates a missing one.
- Document types come back empty without error when their book is missing.
- An enum column such as the direction maps correctly, and `FindBy` returns only the matching direction.